The shift-by-date grid report does not reliably tell which days are weekends: Saturday and Sunday links should keep their underline, like holidays, whatever the server's regional settings are. The weekday test should count Sunday as 1 and Saturday as 7.

Today the link for each day keeps its underline only when DiaFeriado reports a holiday or when Weekday(datData, FirstDayOfWeek.Sunday) returns 1 or 7. The trouble is probably the name FirstDayOfWeek. In an ASP.NET page, System.Web.UI.WebControls also has an enum called FirstDayOfWeek, and there Sunday is 0. If the name resolves to that enum instead of the Visual Basic one, the call either fails to compile or passes 0. A value of 0 means "use the system's first day". On a Portuguese server that day is Monday, so the 1 and 7 checks would land on the wrong days.

I will pass vbSunday. It is the Visual Basic constant for the same Sunday-first setting, so it cannot be mistaken for the web control enum, and I don't need to change any imports. The rptHorariosPessoal report colours weekends with the same test, so it gets the same fix. A test should check a known Saturday and a known Sunday under a culture where Monday is the first day, expecting 7 and 1.